The DXF reader misreads files. String group values are not trimmed and numeric values do not come back as numbers, because the classification of group codes never matches. Coordinates such as ".5", or files whose decimal separator differs from the machine's culture, parse wrongly. The last group before end of file is dropped. A file that fails while being opened stays locked. Group values should come back typed and correct whatever the locale, every group up to the real end of the stream should be read, and a failed open should release the file.

Today ConsumeGroup reads a code line and a value line, then treats `streamReader.Peek() < 0` as the end of the data. So a pair that was read in full but happens to be last is reported as a failure, and `_GroupValue` keeps whatever it held before. I want end of input to mean that the value line itself came back null. In that case I also set `_GroupValue` to null, so callers see a clear end marker and not a stale value. The entity loop in the drawing code now stops on a null GroupValue, and it depends on this.

The type tests are the main cause. Each one joins its code ranges with `&`: 0–9 and 999 and 1000–1009 for strings, 10–59 and 140–147 and so on for floats, 60–79 and 170–175 and 1060–1079 for integers. No single code can sit in disjoint ranges at once, so every branch is false and every value falls through to whatever handling follows. The intent is plainly "any of these ranges", so each of the three conditions should use `||`. I prefer fixing the operators to rewriting the checks as a switch or lookup table. It keeps the ranges readable next to the DXF spec and changes nothing else.

With the float branch now reachable, its parsing needs attention. The separator check uses `IndexOf('.') > 0`, which misses a leading dot as in ".5". It should be `>= 0`. Also, the detected `myDecimalSeparator` is currently never used: `Convert.ToSingle` parses with the current culture, so a file written with '.' fails or misparses on a machine whose culture uses ','. I'll build a NumberFormatInfo with NumberDecimalSeparator set to the detected character and pass it to Convert.ToSingle. The try/catch that sets null on failure stays. The integer branch has its own `IndexOf('.') > 0` check that I'm leaving alone for now; it probably deserves the same look later.

The constructor opens the StreamReader and then reads the header. If any of those reads throws on a malformed or truncated file, the reader is never closed and the file stays locked. I'll wrap the three header reads in try/catch, close the stream, and rethrow so the caller still sees the error. Elsewhere, Dispose in the drawing class now returns early when FCAD is null after disposing the reader, so a half-built object can be torn down. Callers that relied on the old typing, where everything came back untyped, still need a look.

Tests should check several things. A string code such as 0 comes back trimmed. Code 10 with ".5" parses as 0.5. A '.'-separated file parses correctly under a comma-decimal culture. The final group before end of stream is returned with true. The call after it returns false with a null GroupValue. A truncated file that makes the constructor throw leaves the file free to delete or reopen.